The test player lets clicks and taps through panels that sit on top of them. When a panel such as the level-up panel is open, a tap on the castle spots or a click on a button behind it still succeeds. Real players could never do this, so tests pass for flows that are broken in the game, and ad counts come out wrong. A press on anything hidden behind a shown panel should be refused, with a message naming the panel in the way. Controls that are covered should also be listed as locked when the scene is printed.

Today, once the target's own CanvasGroup chain passes, `Refusal` returns null. It only knows about groups that are not interactable or do not block raycasts on the target's ancestors. Nothing on the screen in front of the target is ever considered, so a press goes through any overlay. `OnCanvas` only says yes or no. To reason about layering I need the canvas itself, so I'll make it `CanvasOf`, returning the canvas transform or null. `Describe` then tests the null case to decide whether to print a world position.

After the existing checks, I'll look for a covering panel. A shown panel is active in the hierarchy and has its own CanvasGroup with alpha above zero and blocksRaycasts set. I treat every such panel as full-screen rather than hit-testing rects, because panels in this game are probably full-screen and rect maths would be fragile. A target with no canvas, such as a world object like a castle spot, is covered by any shown panel. A target on a canvas is covered only by a shown panel on the same canvas. The panel must be a later sibling of the target or of one of its ancestors, since later siblings draw on top. Walking up from the target also handles a target inside the panel: at the panel itself the indices are equal, so the panel does not cover its own contents. Panels on other canvases are ignored for canvas targets. That assumes canvas sort order does not matter here, which I should still check.

`Describe` already calls `Refusal`, so covered toggles and sliders will now read "(locked)". Some job tests place an archer while the level-up panel is still up, so they must spend points first. The ad test's expectations change as well: each Ok on that panel loads an ad, and each loaded ad shows exactly once. A rule test should pin down that an ad shows only once it is loaded, and only once per load.